The chat test covers the lobby flow: the GMs' notice, reading another player's channel line, picking that player from the chat, whispering to it and blocking it. It never opens the player menu's info entry, so viewing another player's card from chat goes unchecked and could break without notice. The test should also open Oskar's card from his chat line, confirm the card shows his character name, close it, and then go on to the whisper and block as before.

Today, in the chat test, Mira opens the chat panel, switches to the common tab and clicks Oskar's slot. She then goes straight to Btn_Whisper in Panel_UserMenu and waits until UI_Chatting.instance.curTab becomes CHATTING_WHISPER. Btn_UserInfo in the same menu is never clicked, so nothing checks that the player card popup opens or what it shows.

My plan is to click Btn_UserInfo right after picking the slot. Then I wait with mira.Until until "show UI_Common/Popup_UserInfo_Detail" contains lb_char_name "Oskar". Waiting on the name, rather than on the popup merely existing, proves the card belongs to the player picked from the chat. The card probably fills in from a server reply, so polling is better than a single check. Next I close it with Frame/Btn_Close. Because the user menu has probably closed once the info entry was used, I pick the same Slot_Chatting(Clone)(Clone) a second time before clicking Btn_Whisper. This keeps the rest of the test unchanged, and that part still checks the whisper tab and reads SM_CHAT_WHISPER on Oskar's connection.

One edge case: the popup may not close, or it may cover the chat slot. If so, the second click on the slot would fail and the whisper step would break. I still need to check that Btn_Close actually removes the popup. The summary comment on the class and the inline comment in the test also need updating to mention that the card is viewed.